Several view pages check catalogue access by passing a bare 0 as the right argument to checkRightObject. Nobody reading the call can tell which right is meant. The intent, a read/select check, should be stated by name so that the permission each page requires is clear.

The catalogue item page calls user.checkRightObject("catalogueX", catalogueID, 0) and writes the item if the result is positive or if the catalogue appears in the portal's rightX list. The 0 is a magic number. It probably means the select/read right, and the R.Select constant expresses that directly. Other view pages make the same call for sid, nSid and childSid, so I'll change them all at once and keep the pages consistent. This should leave behaviour unchanged only if R.Select equals 0, which I still need to confirm in R's definition before relying on it. While I'm in this file I'll also rename the catch variable enError to ex. That rename is purely cosmetic.

A test should pin down that a user holding select rights on a catalogue still gets the item rendered. It should also check that a user without them still falls through to the denial branch. The rightX fallback should keep working as before.